Set_Appserver on the COM-visible IKNmMovco interface takes two strings named valueA and valueB. Nothing in those names tells a COM client which is the application server host and which is the TCP port, so callers can easily swap them. The parameters and the fields behind them should carry descriptive Spanish names, with no change in behavior.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them on to ServiceWrapper<IAppServerService>. The wrapper builds a net.tcp address as host, then colon, then port, so valueA is the server and valueB the port. The only place that says so is a comment in the wrapper. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin, which means the fields have the same vague names. I am renaming the parameters to servidor and puerto in the interface and in the implementation, and the fields to g_servidor and g_puerto. I keep the rest of the codebase's Spanish naming as it is.

The order of parameters, their types and what the method does all stay the same, so the interface signature COM exposes is unchanged except for the parameter names. Late-bound callers that pass named arguments would probably notice. Those should be checked, though I expect most callers to pass by position. The ServiceWrapper constructor gets the same names so its comment can drop the explanation of valueA and valueB. A test only needs to confirm that servidor and puerto still end up in the endpoint address in host:port order.